The token-stacking code in SetChild.SetGridChild is hard to read. In the branch that spreads tokens from all four players across one grid cell, the per-player height counters are named n, m, p and x. The looked-up player id is called getId. The child count is declared and then assigned on a separate line. None of these names say what the value holds, so anyone changing the stacking layout has to trace the whole loop to follow it. Clear names are wanted, and the on-screen positions and scales must stay exactly as they are.

In the multi-player branch of SetGridChild, the loop walks the cell's children from count - 1 down to 0. For each child it reads the Player component's PlayerID. It copies the matching FourPlayer anchor's localPosition, overrides the y with a running per-player counter, and then bumps that counter by 5. Players 0 and 1 start at 21 and players 2 and 3 start at -21, so each player's tokens stack upward in that player's own column. The logic works. The trouble is that n, m, p and x give no hint that each one is the next y offset for a specific player index, and getId reads like a method rather than a value.

I'm going to rename the counters to nextY0 through nextY3, so the digit matches the PlayerID and the FourPlayer index they go with. I'll rename getId to playerId and fold the count declaration into a single initialization. I'm deliberately not collapsing the four branches into an array of offsets indexed by playerId, even though the repeated blocks invite it. That would change the structure and how ids outside 0 to 3 are handled, since today they are skipped silently. A pure rename keeps the behaviour obviously identical.

The starting values 21 and -21, the step of 5, the reverse iteration order and the calls to SetLocalPosition and SetScale all stay as they are. These names are local, so no other code refers to them. A test should place several tokens with mixed player ids on one cell. It should check that each player's tokens get y values starting at 21 or -21 and rising by 5 in reverse child order, that x and z match the FourPlayer anchor, and that the scale matches the same anchor.